When a downloaded update is about to be installed, the program closes its main window first and only then tries to start the installer. If the start fails, the program just vanishes with no explanation. Instead, the program should close only once the installer has actually started. Otherwise it should stay open and tell the user, in German like the rest of the UI, that the update could not be started and why.

Right now the handler dispatched to the UI thread takes MainModel.Update.DownloadedFile and closes the MainWindow straight away. After that it calls Process.Start with UseShellExecute inside a try whose catch is empty. So when no handler for the file can be launched, the window is already gone and the error is silently swallowed. The fix is ordering. I move the Close call after Process.Start inside the try, so it runs only on success. In the catch, I await ShowMessageBoxError with an "Update" title, the text "Das Update konnte nicht gestartet werden." and the exception message. Then I call CloseViewAction, probably to leave the update view, since nothing is left to do there.

The existing update test assumes the window always closes. On a machine where the downloaded test file cannot be started, that no longer holds. The test should therefore wait for either the window becoming invisible or a MessageBoxView becoming the modal content. If the window stays visible, it should assert that the message text contains "nicht gestartet". The checks on the downloaded bytes and on Progress reaching 100 stay as they are.